The update page should offer only releases newer than the installed VisuNet CC. When the published list holds only releases up to version 6, such as 5.9.0 and 6.0.0, the page should show no updates and say that VisuNet CC is up to date, rather than offering an older or equal release.

The check runs through CheckForUpdatesAsync on MainUpdateViewModel, which gets its list from IAppStoreService. I still need to look at how a listed release is compared with the running program's version, and where that happens. It may compare version strings as text, let the release date decide, or treat an equal version as newer. Any of these could wrongly offer 5.9.0 or 6.0.0 to a version 6 program. The fix belongs in that comparison: keep only releases strictly newer than the program, comparing versions numerically. Dates should not override versions.

The test should use the real AppStoreService, rebound as a singleton, rather than a stub, so that the actual filtering runs. It publishes 5.9.0 and 6.0.0 with different dates. It then pins down that Updates is empty and that NoUpdateFoundMessage reads "No update found. VisuNet CC is up to date." Including the equal version 6.0.0 covers the boundary case.